The racing line registration parameters no longer build against the reworked blob helpers in the shared DOTS code, which has changed how the add/remove helpers are called and renamed a parameter. These settings must compile again and keep registering and unregistering their blob exactly as before.

Today RegisterToDatabase and UnregisterFromDatabase call TryAdd and TryRemove as extension methods on this. GetBlobifiableInfo calls BlobifiableInfo.CreateBlobifiableInfo with the named argument version: 0. After the shared helper rework, the extension form is probably no longer available or no longer resolves cleanly. The second parameter is probably now called subId, so the named argument no longer matches. The fix is to call BlobifiableHelpers.TryAdd(this, db) and TryRemove(this, db) as static calls and to pass subId: 0.

I keep the value at 0 so the blob key stays the same as before and blobs already registered are found again. I could drop the argument name and pass it by position, but naming it subId keeps the meaning clear. The other registrar in this namespace needs the same static helper calls. Any remaining caller that still uses the extension form or names version needs a look. A test should check that register followed by unregister leaves the database as it was, and that the key for a given _uniqueId does not change.